Saving a file with overwrite enabled deletes the existing file before the new data is written. If the write then fails, the old copy is gone and nothing replaces it. Separately, the directory permission check writes and then deletes a file called test.txt, which destroys any real test.txt already in that folder. Neither operation should ever cost a user an existing file.

Today the write routine resolves the target and a ".tmp" sibling through ResolveInsideDirectory. When the target exists and canOverwrite is set, it calls File.Delete on the target at once, then copies the stream into the temp file and moves it into place. The delete comes first only because File.Move fails when the destination exists. That ordering is what hurts: any exception while opening or copying into the temp file leaves the directory with no target at all. I'll keep the early return for an existing file when overwrite is off, reduced to a single condition. The delete moves to after the temp stream is written and closed, right before File.Move. When there is no existing file the delete should be a no-op, because File.Delete doesn't throw for a missing path. A short window between the delete and the move remains, but it no longer spans the whole copy. A failed copy can leave a stray .tmp file, which is better than losing data.

The permission probe writes to "test.txt" in the target directory and then deletes it, so a user's own test.txt gets clobbered. I'll give the probe a name of its own built from a GUID, so it cannot match an existing file, and delete that same path.

Tests should cover three things. A stream that throws mid-copy must leave the existing target's contents intact. Overwrite must still replace the file, and overwrite off must leave it alone. A pre-existing test.txt must survive the probe.